The DreamMenu class works, but its local variables have names that say nothing about their purpose. Boolean locals are all called `flag`, and other locals are named `gameObject`, `localPosition` and `localPosition2`. In the unlock loop, the hover check in Update, and SetVision, a reader has to trace each value back to where it is assigned before the logic makes sense. That slows down review and invites mistakes when the menu is touched later. Please give these locals descriptive names so the code reads clearly. The menu's runtime behaviour must stay exactly the same.

DreamMenu currently uses three different locals named `flag`, each with a different meaning. The first, in the setup loop over `visions`, holds whether the current save has the fact "VisionUnlocked_" plus the vision name. If it does, the button is activated. If not, the button is hidden and a copy of `unavailableVisionObj` is instantiated at the button's position. The second, in Update, records whether any vision button is under the mouse, and when it stays false the selector texts are cleared. The third, in SetVision, is true when the selector is already active and the hovered vision equals `lastSet`. It decides whether the text animation should restart. All three share a name, so their purpose is only visible from the assignment.

I'll rename them to `unlocked`, `hovering` and `alreadyShown`. Each name fits the boolean's meaning at the place where it is branched on. The instantiated clone is currently held in a local named `gameObject`. That shadows the MonoBehaviour's own `gameObject` property, and a reader could mistake it for the menu's own object, so it becomes `placeholder`. In SetVision, `localPosition` and `localPosition2` become `selectorPos` and `buttonPos`. That makes it clear the selector sits 90 units right of the button on x. It also makes the first line point, the button position minus the selector position, easier to follow.

I thought about pulling these expressions into small helper methods, such as an "is unlocked" check. Plain renames keep the change mechanical and easy to verify, though. Each boolean is used once, in the same method where it is set, so a method adds indirection without clarity. The existing comments already explain the intent, so they stay as they are.

The main risk is missing one use of an old name, or accidentally binding to the inherited `gameObject` property. In the placeholder branch, all three uses (the transform position, SetActive, and the instantiation result) must move to `placeholder` together. Otherwise the menu's own object would be moved or activated instead of the clone. In SetVision, the subtraction for `SetPosition(0, ...)` must use the updated selector position, now `selectorPos`, after its x is changed. That preserves the current ordering. In Update, `hovering` must still be declared outside the `DreamMenu.active` check, so the clearing branch runs when the menu is inactive. Nothing outside the file refers to these locals, so no other code needs to change.

Behaviour should be identical. A test, or a manual check, should confirm the following. Locked visions still show a placeholder clone at the button's position while the template is hidden. Hovering a button still shows the selector with the right name and abbreviation. Holding the hover does not retype the text. Moving off every button clears both texts. Clicking still plays the "sounds/goToBattle" sound.